When a player stops viewing another player's data, the viewed player's map state, such as hunt cabin timers, ends up saved as the player's own. Leaving a view should save nothing of theirs into our data. Separately, each row in the player list should be tappable by the player's uid.

Right now stopView calls SecurePrefs.instance.stopView() first, and only then hides viewView and calls MenuManager.instance.goMainMenu(). Leaving the map probably makes objects such as the cabins save their state as they are hidden or disabled. By the time that happens, SecurePrefs has already switched back to the player's own data, so the viewed player's timers get written there. I could make each saver check whether a view is active, but the simpler fix is to change the order. I hide the view and go to the main menu first, so anything saved along the way still lands in the viewed data. Then I switch back. I'll also note this in the comment above stopView.

In showList, every instantiated row is currently named with the default clone name, so tests cannot tell rows apart. I'll set g.name to info.uid so that a test can tap a player such as "player1" directly. The test should capture the huntCabin timers from the first player's save. It then views and plays as p2, stops the view, and checks that none of those timers appear in p2's local save or in the cloud file.